The GisToolsDialog code uses several misleading local and parameter names, which makes it harder to read and maintain. The constructor's operation parameter is called `Name`, which hides the Form's own `Name` property and looks like a control name. In the source-selection handler, the layer variable is `fsl`. In the load handler, `newHeight` holds a height difference, not a height. These should be renamed, along with the matching XML doc tag, so the code says what it means. Behaviour must stay exactly the same.

Today the constructor takes a `GisToolOperationEnum` through a parameter named `Name` and hands it to `m_Preview.SetOperation`. Inside the constructor that parameter shadows the inherited `Form.Name` property. Anyone reading `SetOperation(Name)` could think the form's designer name is being passed. The XML `<param name="Name">` tag repeats the confusion. Calling it `operation` matches the doc text ("The tool operation") and removes the shadowing. The parameter name is part of the public signature, so callers using named arguments would need updating. That is probably rare, but I still need to search the solution for `Name:` at call sites of this constructor.

In the handler that reacts to a non-empty `sourceName`, the result of `m_workspace.FindSourceByName` is stored in `fsl`. The abbreviation is unclear and doesn't fit the type, `ConnectedLayer`. I'll call it `source`, which reads naturally next to `sourceName`. The cast to the concrete `FeatureTable` and the `Fields` assignment stay as they are. I'm not touching the lack of a null check on the lookup result. That belongs to a separate change.

`OnFormLoad` is where the name is most misleading. `newHeight` is set to the negative group height when there is no options control. Otherwise it holds the scaled group height minus the original, and that value is then added to `this.Height`. So it is a delta, not a height, and the nearby comments already describe it as a delta. `heightChange` fits that. One thing needs care: in the else branch the variable first holds `m_featuresGroup.Height` and is then used on the right-hand side of its own reassignment. The rename has to keep that self-reference intact, or the arithmetic changes. I considered rewriting the branch to drop the intermediate assignment, but that goes beyond a rename, so I'll keep the structure.

No other file needs to change unless named arguments show up. A test should pin behaviour rather than names. It should check that the preview receives the operation passed to the constructor. It should check that the form height shrinks by the group height when there is no options control. With an options control and a multiplier of 3 the height should stay the same, and with a multiplier of 6 it should grow by the group's height.